Opening the About page fails. The event that fires while the page's own text loads is mistaken for a link click and breaks the check. The page should load and show normally. Links clicked on it should still open in the system's default browser.

Today the control calls NavigateToString with the About page text and then attaches webview_Navigating. The existing comment assumes the handler therefore only sees later navigations. That is wrong: the string load navigates after the handler is attached, and that event carries no address. The handler reads e.Uri.AbsoluteUri straight away, so a null e.Uri throws before the page ever shows. Keeping the subscription below the load does not help, because the navigation still happens afterwards. Subscribing later from some other event would be fragile.

So I treat a null e.Uri the same as about:blank: the page stays in the control and Process.Start is not called. I keep the about:blank comparison, since the string page is probably reported that way in some cases. I also fix both comments so they no longer make the false claim. A test should check three cases. A navigation with a null Uri stays and opens nothing. A navigation to about:blank, in any letter case, stays. A normal link address is handed to Process.Start.